The CoPilot SDK wrapper does not define the values that CoPilotHAL passes to the SDK: the window-mode message, the multi-stop trip type, the geocode query flag, and the parser's load-finished event. Callers need these names so they can use them instead of raw numbers.

The SDK namespace already declares delegates like delConnectionCallbackFunc and the callingConvention enum. It has no named values for the window-mode message, the trip type, the query-array flag, or the parser event that CoPilotHAL hands over, so callers have to write bare integers. I plan to put four small enums next to the callback declarations: AppMessage, GO_TripTypes, GO_QueryArrayFlags and GoParserEvents. Each gets only the single member that is needed now, with the value 1 or 0x00000001. I would rather use enums than loose constants because they match how callingConvention is done here, and because they give callers type names.

GO_QueryArrayFlags is a bit field, so I mark it [Flags] with a uint base. GoParserEvents is passed through as an unsigned value, so it also gets a uint base. The other two keep the default int. The call sites in CoPilotHAL and its callers probably need to change to use these names, and that still needs a look. A test should pin each member's numeric value, so that marshalling to the native side does not drift.